The table-property generation in the code generator no longer builds because its GetPropertyScript call uses named arguments the helper does not accept. It needs to compile again and keep emitting a read-only property per table that looks the table up by name, virtual when the table is virtual.

Right now, for each table the generator appends a property of type TableType.Name whose body is Object.Tables["Name", ThrowExceptionIfNotFoundScript]. It passes FromOwner: false, CanRead: true, CanWrite: false and virtual_property: aTableInfo.Virtual by name. The helper's parameters are now probably called ToObject and Virtual, and it has no read/write flags, so the named arguments fail to bind. Other code in the solution is being aligned to renamed members in the same sweep, such as CDataType.Text and the singular CFieldOwnerObjectType values, so this fits a general catch-up rather than a behaviour change.

I'll keep positional arguments as they are and only rename or drop the named ones: ToObject: false replaces FromOwner: false, CanRead and CanWrite are dropped, and Virtual carries aTableInfo.Virtual. Reordering to positional calls would be more fragile. I still need to check that the helper's defaults give a get-only property, since CanRead and CanWrite disappear from the call. A test should check the generated text for one virtual and one non-virtual table: the lookup expression, a getter with no setter, and the virtual modifier only where it belongs.